The startup tests find the graphic clock by searching Application.OpenForms for any WorldClockForm. This can return the wrong window, or none, when other tests have clock forms open, or when a hidden clock is not listed. Tests should get the clock that belongs to the MainForm under test.

Right now GraphicClock() walks Application.OpenForms and returns the first WorldClockForm, or null. That depends on global state. New tests, such as the list-clock tests, build their own MultiClockManager instances and clock windows, so a leftover form from another test can be picked up. A clock that starts hidden (the test asserts clock.Visible is false) may also not appear in OpenForms at all. I'll make the helper take the MainForm and read its private multiClockManager field, then read that manager's private graphicClock field. This uses the same reflection approach the tests already use for notifyIcon1.

Both callers, the startup test and SoundChainTests, pass their mainForm. The helper is already internal, so SoundChainTests can reach the clock's ScManager through it. The startup test should still pin down that the clock is non-null and hidden while the tray icon shows. If either field is renamed, the helper fails loudly instead of quietly returning null.